The message board settings panel in the system settings GUI uses bare numbers such as 30600 to 30607 to identify its properties. They appear in the panel Tags, in the switch statements that fill lists, render rows and read values, and in the change notifications. Nobody can tell from the code which setting each number means, and a wrong number goes unnoticed. Sibling panels (lockout, fax reports, weekly timer, audit log) are being cleaned up the same way. Each ID should be referred to by a meaningful shared name, with the panel's behaviour staying exactly the same.

The message board panel identifies its properties only by number. InitSectionEntity tags panelMessageBoard with 30600 and panelMessageBoardList with 30601 before the section entity is built. The list-filling switch handles 30603, 30604 and 30605. The render switch sends 30601 to RenderMessageBoards. GetPropertyValue has one case group covering 30601 to 30607, all of which return GetMessageBoardDisplayOrderPropertyValue(). The move-up and move-down handlers notify 30602. NotifyMessageBoardPropertyChanged notifies 30601, then 30602 only under MultiSetStyle, then 30603 through 30607. None of these literals says which setting it stands for, so a reader has to work it out from context, such as 30602 being notified after an Exchange.

The same numbers are meant to come from the shared UIProperty definitions, which the lockout, fax report, weekly timer and audit log panels are also switching to. I will replace every literal here with the matching name: KMWS_DIGITAL_NOTE for 30600, then _TITLE, _DISPLAY_ORDER, _DISPLAY_SETTING, _TARGET_SCREEN, _TYPE, _DISPLAY_ON_INFORMATION_BORAD and _BODY for 30601 through 30607. The spelling BORAD in the name is unclear. I will use it exactly as declared rather than rename it here, since other code may already refer to it. I still need to confirm that each name holds the number it replaces, because one off-by-one would quietly move a row to a different setting.

The type of the names matters more than it first appears. They are used as case labels, so they must be compile-time constants. They are also assigned to Tag, which is an object. If UIProperty were an enum, Tag would hold a boxed enum rather than a boxed int. Any shared code that unboxes Tag as an int, which the section entity builder probably does, would still work at run time, since a boxed enum can be unboxed as its underlying int. Plain const int fields keep the boxed value identical to today's. I need to check that UIProperty declares them that way, and that this file can already reach the namespace. The fax report panel needs a new using for Fenvevo.Device.Services.DeviceSettings, so this file may need one too.

I am not changing any behaviour. The case groupings stay the same, including all of 30601 to 30607 sharing GetMessageBoardDisplayOrderPropertyValue. The MultiSetStyle guard around the display-order notification stays. The order of the notifications stays too, so listeners see events in the same sequence. FillListByPropertyValues, RenderMessageBoards and the default branches to the base class also stay as they are. A pure rename is easier to review, and anything odd in the grouping can be looked at separately.

Other files need the same treatment, and some already have it: the lockout panel (30200 to 30203), the fax report panel, the weekly timer panel (30000 to 30008) and the audit log panel (30500 to 30519). Comments in those files that still quote raw numbers, such as the weekly timer note about property 30000 or the audit log note about tags 30500 to 30519, should be checked to see whether they still read sensibly.

A test should fix each UIProperty constant used here to its numeric value, 30600 through 30607, so that a later edit to the definitions cannot silently remap the panel. It should also check that after InitSectionEntity the two panel Tags hold boxed ints equal to 30600 and 30601. Finally, it should check that NotifyMessageBoardPropertyChanged raises the same IDs in the same order, with and without MultiSetStyle.